The grid user control carries a number of local variables that are assigned and then never read. There is a year string built from the current date in the data-loading switch, grid view casts from `sender` in the delete handler, the cell-drawing handler and the filter editor handler, a row-handle copy, and repeated local copies of `_Interfaccia` that exist only to be switched on. They produce compiler warnings and make the handlers harder to read. The wanted outcome is the same behaviour with this dead code gone and each switch reading the interface field directly.

The control decides almost everything by switching on `_Interfaccia`. In several event handlers the code first copies that field into a local named `Interfaccia` or `interfaccia` and then switches on the copy, or does not use the copy at all. This happens in the handler that exits early on an empty `e.CellValue`, in two handlers that get a `DataRow` from `View.GetDataRow`, and in the handler that reads `View.FocusedRowHandle`. The delete path builds `interfaccia` and never reads it. There are other unused locals too. The loading switch computes `Anno` from `DateTime.Now.Year`. The delete path casts `sender` to a `GridControl` and takes its `MainView` as `v`. The cell handler stores `e.RowHandle` in `Riga` and casts `sender` to `View`. `ViewGriglia_FilterEditorCreated` casts `sender` into `v`. None of these values feeds into anything the handler does.

This is probably leftover scaffolding from cases that were once in these switches. Most switches now hold little more than `default`, so the locals have nothing left to serve. My plan is to delete the unused locals and have the switches read `_Interfaccia` directly. I am keeping the locals that are still used. In the handlers that call `View.GetDataRow(...)`, `View` stays, because the row lookup and the null check on `dr` depend on it. Another option would be to discard the values or suppress the warnings, but that keeps the noise and hides the intent. Removing the variables is the honest fix.

Now the edge cases. The removed `as` casts cannot throw, because `as` just gives null on a mismatch. The one that can fail is in the delete path: it dereferences `(sender as GridControl).MainView`. If `sender` is ever not a `GridControl`, that line currently throws a NullReferenceException before `iErrore` is reset and the `try` runs. Once the line is gone, that failure no longer happens. It is a behaviour difference only in a case that is probably unreachable, but I should check how that handler is wired before I rely on it. Reading `DateTime.Now` and `e.RowHandle` has no side effects. Swapping a local copy of `_Interfaccia` for the field itself changes nothing, because nothing writes to the field between the copy and the switch. The `RigheCancellate` increment and the `DtListObject.AcceptChanges()` call in the delete path stay exactly where they are.

Nothing else needs to change. All these names are locals, so no other code can refer to them. A quick search of the method bodies should confirm there are no later uses I would break.

For tests, a build should show the unused-variable warnings for this file are gone. The behavioural checks are simple. Deleting selected rows should still add `SelectedRowsCount` to `RigheCancellate` and leave the rows in the Deleted state after `AcceptChanges`. A cell with an empty or null value should still be marked handled. The filter editor for `AsyncGetDocenti` should still get its custom setup. Row-level handlers should still return early when `GetDataRow` gives null.